Analytics event categories are passed as raw string literals in each view model and service, such as "GDPRCategory" and "MainCategory". A typo in one of these would quietly split the tracking data. The categories should be defined once and shared. The misspelled Configutation namespace should also be corrected.

Today the GDPR consent handler calls _TrackerService.TrackEvent with the literal "GDPRCategory" and then stores SettingKeys.GDPRSettings.IsAccepted before navigating to the tutorial. Other places use their own literals in the same way: "AdCategory", "MainCategory", "EditFieldCategory" and "NotificationHistoryCategory". Nothing checks that these spellings stay consistent, so a typo would send events to a new category without any error. Moving every category into one shared constants class, GoogleAnalyticsEventConsts in the Configuration namespace, makes such a typo a compile error and puts all the categories in one list. The constant values have to match the current literals exactly, or past and future reports will split.

This file also imports the misspelled namespace MidaDex.Mobile.Core.Configutation. Once that namespace is renamed, every using directive and declaration that refers to it has to follow, probably including the file that defines SettingKeys. I am keeping the action strings as they are. A useful test would check that each constant equals its old literal, so existing analytics reports stay continuous.